The generated protobuf/DTO converters copy repeated fields by first casting each element to the type it already has and storing it in a temporary. These casts convert nothing and add clutter. The copy loops should add elements directly, with the same results.

Each repeated-field copy in this converter guards against a null source list, then walks source.skillSeriesIds, trickIds, skillIds and equipmentIds. For every item it casts to System.Int32, stores the result in tmpTarget, and adds that to the target list. Because the elements already share that type, the cast and the temporary do nothing. The same pattern shows up in sibling converters, including casts to System.Int64 and System.String. One of those files even carries a comment saying the casts only copy and do not convert. So the fix is to add item directly and drop the temporary.

The null checks and loop structure stay as they are, so behaviour is unchanged. The one risk is a pair whose element types really differ, where the cast did real work. I need to confirm each source and target element type actually matches, probably by checking that everything still compiles. The other generated converters get the same cleanup, and so do the redundant temporaries in their else branches. A round-trip test on these repeated fields should confirm that element values and counts are preserved.